The project does not build because several files use enum member names that do not match the current declarations: game version type, the loading-to-play state, marketplace item state, battle resources and level objects. Every reference needs to use the real names so the game compiles and behaves as before.

In `Game`, the version setup assigns `EGameVersionType.Free` when the game is not premium. The battle loading check compares `LoadingToPlay.State` against `LoadingToPlay.EState.Inactive`. Both names probably no longer match their enum declarations, so this file fails to compile. I still need to confirm each name against its enum. The real names appear to be `EGameVersionType.Full` and `LoadingToPlay.EState.Idle`. I'll use those rather than add aliases, because aliases would only keep stale vocabulary alive. The loading logic itself stays the same: anything other than the idle state enters the branch, and the `Active` check inside is unchanged.

The same mismatch exists in other places. `DifficultySelect` and `MainMenu` compare against `Free`, `GameVersionType` or `Demo` when deciding whether to show or hide ads. Those checks must compare against `Full` so they agree with the non-premium value set here. `ShopMarket`, `Gameplay` (`Orite` to `Food`) and `DropTargetsHighlight` (towers to `Castle`/`MainCamp`, construction site to `BuildingPlace`) need the same renaming. A test should pin down two things: a non-premium setup yields `Full`, and the ad checks fire for that value.